The shared settings singleton behind the project report options page is being renamed across the application, along with the rest of the project report code. This page still refers to the old name, so it no longer matches the rest of the project. It should read and write the same Project\Print settings under the new name, with unchanged behaviour. When no template is stored, the default template path is Templates\project.htm under the program's startup folder. That path should be built correctly even when the startup folder string already ends in a separator.

This options page gets the settings singleton in four places. SetLanguage reads Language from it to set the thread's UI culture. SaveSettings and LoadSettings read and write the keys under Project\Print. The template browse button handler also uses it. All four go through MDSecoBase.GetInstance(). Elsewhere in the project report code the class is now AlbeVioBase. The report builder and ProjectReportForm already call AlbeVioBase.GetInstance(), and the new project tests use it too. This page has to follow, or it stops matching the rest of the code. The calls I use are GetInstance, Language, SetRegistryValue and GetRegistryValue, and they are the same under the new name. So I change only the type name, including the summary comment that says the keys go through the base class.

The one real behaviour point is the default for TemplateFile in LoadSettings. Today it is Application.StartupPath with @"\Templates\project.htm" appended by string concatenation. If StartupPath already ends in a separator, as a drive root does, that produces a doubled backslash. The separator is also hard-coded. Path.Combine(Application.StartupPath, "Templates", "project.htm") handles both cases. For an ordinary startup folder it gives the same string as before, so stored values and the existing comment about the default location stay valid. I keep the stored-value lookup as it is: a TemplateFile value that is already saved is still returned unchanged.

Path lives in System.IO. I still need to check whether the file already has that using directive, and add it if not. The sibling report code also renames the OutputAverageConsumeTypes members. Those are not used on this page, but I should check that no other reference in this file uses the old enum names. The SaveSettings and LoadSettings key names and their "True"/"False" string format stay as they are, so existing stored settings load unchanged.

A test should check three things. First, with no TemplateFile stored, LoadSettings fills txtTemplatePath with Path.Combine(Application.StartupPath, "Templates", "project.htm"). Second, when a value is stored, it wins over the default. Third, SaveSettings followed by LoadSettings gives back the checkbox states under Project\Print. That test should save and restore the real settings, the way the new project tests restore their keys.